Code that already has a contact point in ship-local coordinates has no direct way to ask the ship's physics which part that point belongs to. The existing contact-part lookup wants a world-space point, so callers must convert back to world space first. Such callers also cannot tell which collider component owns a custom fixture they have hit, even though the component was given when the fixture was registered. I want a ship-space contact lookup that also reports the owning collider component, if there is one, so collision handling can respond per collider.

Custom fixtures, circles and polygons, are registered under a key, which is a collider component or a part. The key goes into `_customFixtures`, and the fixture's `UserData` is a `CustomFixtureInfo`. That info object keeps only the part and the fixture; the key is not stored on it. So a caller holding a `Fixture` can get from `UserData` to the part, but cannot get back to the collider component. The existing `GetContactPart` is called elsewhere with world-space raycast hit points, so it works in world space. A caller that already thinks in ship space would have to transform the point out and back in.

I will store the key on `CustomFixtureInfo` as a read-only `Key` of type `object`, passed in by both the circle and the polygon registration paths. I considered a reverse search of `_customFixtures` by value instead. That would be a linear scan on every contact, though, and the info object is already in hand through `UserData`, so keeping the key there is cheaper and simpler. The type stays `object` because parts are also valid keys. The new method gets the key through an `as BaseCollider` cast, so it comes out null when the key is a part.

The new method takes the fixture, a point in ship space, and an out `BaseCollider`. It throws `ArgumentNullException` on a null fixture. It sets the collider to null first, so every early return leaves the out value defined. If `UserData` is not a `FixtureInfo`, the fixture is not one of this ship's cell or custom fixtures, so it returns null. Otherwise it sets the collider from a `CustomFixtureInfo` key, then asks the info for the contact part at the ship-space point. It returns the part only if `part.Ship` is non-null, because a part already detached from its ship is probably not a useful contact. One behaviour a caller should know about: the collider can be non-null while the returned part is null, because the collider is set before the part check. Callers should check both.

Cell fixtures, which are built from `CellsFixtureInfo`, never report a collider. That fits, since they are not attached to a component. Circle and polygon fixtures behave the same way apart from the tree bounds they already compute.

While in this file I also want to tidy the conversions. The rectangle fixture creation and the tree insert use `newFixture.As<Rect>()`. I will replace that with an explicit `(Rect)newFixture` cast, which probably matches how the cell group now converts to a rectangle. The polygon bounds loop converts each vertex through `As<Vector2>()`, and the vertices can probably be used as `Vector2` directly. These should not change behaviour. I still need to confirm that the explicit conversions exist and produce the same rectangle and vertex values. Callers that construct `CustomFixtureInfo` are limited to this class, since the class is nested, so the constructor signature change stays local.

Tests should pin down the following cases. A circle and a polygon registered under a `BaseCollider` key both report that collider. A fixture registered under a part key reports a null collider. A cell fixture reports a null collider. A fixture whose `UserData` is something else, such as a shield, returns null with a null collider. A null fixture throws. For a given fixture, the ship-space lookup returns the same part as `GetContactPart` given the matching world point. A test should also confirm the rectangle and vertex bounds come out as before the conversion tidy-up.